On the recommendation screen the product comparison rows do not clearly say which route each row stands for. For ASt, the fund row should be labelled "Investmentfonds". For FenleBex, the row for the chosen direct-insurance route should be visible and labelled "Direktversicherung". The basic pension, company pension and private pension names should each be visible and fit fully inside their row. Without these labels, a customer cannot tell which recommendation belongs to which product.

The recommendation screens are DrateMex.ASTCustom.Empfehlung, holding produktvergleichASt_CL1, and DrateMex.FenleBexCustom.Empfehlung, holding produktvergleichSER_CL1. Their product rows probably show empty, hidden or clipped name labels today. ASt's lblInvestmentfonds probably does not read "Investmentfonds". In FenleBex, pnlBAV_DVPKPF or its lblBAVVersorgungsweg_DVPKPF label may not reflect the direct insurance that was chosen. The fix belongs in those comparison controls and in whatever sets the company-pension route text. I still need to look at where that text is filled from the customer's chosen route, rather than hard-coding a caption that stays wrong when the route differs.

The test drives the real flow. It starts each customer born in 1980 earning 7,000 a month and steps through Einkommen, and for FenleBex also through Nettoaufwand, before reaching Empfehlung. It then reads the controls through the existing Feld helper. It should pin down three things: the exact label texts, that pnlBAV_DVPKPF is visible, and that lblBasisrente, lblBAVVersorgungsweg_DVPKPF and lblPrivateRente are each visible with Top at least 0 and Bottom no more than the parent's Height. That bounds check catches labels that have the right text but are pushed outside their row. Each bounds assertion carries the row name so a failure points to the right label.